Printing a layout that has GS1 barcodes, texts or input graphics fails today, because two helpers in the print command class only throw NotImplementedException. The first strips the FNC1 (BEL) markers from GS1 data when that data is printed as plain text. The second loads and prepares the image for an input graphic. Layouts such as the circle/text/input-graphic test layout cannot print at all. Wanted: GS1 data prints as text without the markers, and an input graphic prints the image file its variable names. The image should be fitted to the graphic's area, keep its proportions when that is set, and be omitted when the file cannot be read.

Right now ReplaceAiIndicator and SetPrintInputGraphicData both throw, so any print path that reaches them stops there. The other work in this series fills in Text and the DesignObject defaults, so these two stubs are what still block the object-print test. ReplaceAiIndicator is simple. GS1 data carries BEL (\u0007) as the FNC1 marker before each AI. When bIsText is set I remove every BEL, and otherwise I return the data unchanged, because the symbol needs the markers.

For the input graphic, the data is a file path, relative to the current folder. I load it with Image.FromFile and catch any exception. An unreadable or missing file simply returns and leaves the graphic without an image, which is better than failing the whole label. The target is SizeWidth by SizeHeight dots. With IsFinenessRatio I scale by the smaller of the two ratios and round, and I keep each side at least 1 so a very thin image still gives a valid bitmap. The graphic does the centring itself, so I draw at the origin. The bitmap's sides are rounded up to multiples of 8, because the print data is packed rows of whole bytes. I clear it to white so the padding prints nothing, then hand it to LibImage.GetPrintData, and SetPrintGraphicData stores the result along with the padded width and height. I would rather not resolve the path against the layout or global files. The parameters oLayoutFile and oGlobalFile stay in the signature for callers but go unused. I dispose the source image, the bitmap and the Graphics.

Tests should cover several things. The text case must strip every BEL and the symbol case must keep them. A missing file must leave the graphic empty without throwing. A square image in the 32 by 32 graphic with proportions kept should give 32 by 32 data. A non-square image should round its size up to whole bytes, with white padding that does not print.